The list field's choice-building code is hard to read because its local names do not say what they hold. The ListAddStore is called `commerceStore`, the values fetched from it are called `a`, and `temp` means three different things: an existing choice row, a newly built choice row, and the filtered replacement for the choice list. Anyone tracing how stored additions are merged into the choices has to decode these names first. I want descriptive local names so the code reads clearly. Behaviour must stay exactly as it is.

In `populateList`, the code creates a ListAddStore and asks it for the additions keyed by form id, template id, field id and `m_sCurrentSetKey`. It then walks `m_choices`. For each choice whose element 4 is non-empty, it searches the additions for a matching `Add_Id`. If it finds one, it removes that entry from the additions and keeps the choice. If it finds none, it skips the choice. Every kept choice contributes its element 1 to the returned list. Any additions still left over are turned into new choice rows and appended to `m_choices`, with a matching `false` appended to `m_selections` and their value appended to the returned list. Further down, the whittling block builds a list of the choices whose first element is not among the whittled values and assigns it to `m_choices`.

Nothing here is broken. The problem is the names. `commerceStore` points to a commerce concept that has nothing to do with a ListAddStore. `a` says nothing. `temp` is reused within one method for an existing choice and for a freshly built one, which are different roles. I'll rename them to `listAddStore`, `listAdditions`, `choice` and `newChoice` in `populateList`, and to `newChoices` in the whittling block. `choice` is already declared as a local inside the loop in that block, so `newChoices` can't collide with it.

I'm keeping this to renames only. The casts, the remove-then-break inside the foreach, the order of the null check on the additions, and the layout of the nine-element choice array all stay as they are. The existing comments remain accurate after the rename, so I'll leave them. The same naming pass covers two neighbouring spots. The ResourcesStore local `dm` becomes `store`. In the layout-detach code, `w` becomes `parent`, read straight from `m_Layout.Parent`, so the intermediate `element` variable goes away.

Because behaviour must not change, the useful tests are characterisation tests. Given stored additions where some match a choice's element 4 and some don't, `populateList` should return the matched and plain choices in their original order, followed by the unmatched additions. `m_choices` and `m_selections` should grow by the same count. The whittled filter should drop exactly the choices whose first element is among the whittled values.